The UI test classes each keep a private helper that navigates to the items list and renders the test list page. DialogTests, PageHelperTests and ListPageTests have near-identical copies, each with its own hard-coded URL. This duplication makes the page setup easy to let drift apart between classes and tedious to change. I want one shared way for every UI test class to render the list page, optionally with a page size and index.

Right now DialogTests has a private Page() that navigates to "/items" and renders TestListPage. PageHelperTests has its own Page() that navigates to "/items?size=8&index=1". ListPageTests already has the most general form, a private RenderPage(int? size, int? index). When size is null it goes to "/items". Otherwise it builds the size and index query, with index defaulting to 1. All three classes derive from UiTestContext, and that base already exposes Get<T>() and the container helpers, so it is the natural place for the shared helper.

I'll move ListPageTests' RenderPage into UiTestContext as a protected method, because its signature already covers both other cases. DialogTests can then call RenderPage() with no size and keep the plain "/items" URL. PageHelperTests can call RenderPage(8), which produces "/items?size=8&index=1", the same URL its helper used. This matters for the 401 test, which asserts the login redirect's encoded returnUrl contains exactly that query. I'll remove all three private copies so nothing shadows the base method. Naming the helper Page() in the base would be easy to confuse with the local variables named page, and RenderPage already reads well.

No test logic changes. The existing tests are the check: the dialog, drawer, extra-dialog and TryCatch tests should pass unchanged. The returnUrl assertion in particular confirms that the size-8 URL still matches.